In the headless mobile host, any page where the app asks a ScrollView to scroll, such as via ScrollToAsync, hangs. That is because nothing ever reports the scroll as finished. Editing a saved travel-mode expense gets stuck this way, so tests cannot reach the update. Scrolls should complete the way they do on a device.

When a page appears, CheckShown does what the Android renderers would do. It sets IsPlatformEnabled, because alerts wait for it, and then calls SendAppearing. No renderer exists headless, so a ScrollView's ScrollToRequested event has no listener. ScrollToAsync waits for the renderer to report the scroll finished, so its task never completes and the app's edit flow stalls. I will handle ScrollToRequested with a static handler that immediately calls IScrollViewController.SendScrollFinished. I hook it up for every ScrollView under a newly shown page, found through Elements(page).

A page can appear more than once, so I unsubscribe before subscribing. That keeps a ScrollView from getting duplicate finish reports. ScrollViews added to a page after it appears will not be hooked; that probably needs a look later. The test should edit the travel-mode expense and update its amount to 4200. It should then check for the "is updated" message and a grand total of 7200.00, which proves the edit screen's scroll no longer blocks.